The city tests still reach some panels by calling their handlers directly instead of tapping the real buttons. A private close helper calls onClickClose for the gems, money, rewards and settings panels, and the rate dialog is accepted through onClickedOK. These calls skip the button wiring, so a broken button can still pass the tests. The shop, rewards and settings views are now wired to their buttons. Every close and the rate-dialog OK should go through a real tap, so the tests check what a player actually touches.

Today the city tests close each panel through a private close method. If the panel is a GemsGUI, MoneyGUI, RewardGUI or SettingsGUI, it calls panel.onClickClose(). Any other panel gets a tap on "btnClose". The comment says this is a stopgap because those views were wired on another branch. The rate dialog test also calls rate.onClickedOK() directly. Both paths go around the button lookup that GameRun.tap does. So a missing or misnamed btnClose or btnOK on those prefabs would not be caught.

Those views now arrive wired, so I drop the helper completely rather than shrinking its type list. Both loops, the one over city buttons and the one over buildings, assert GameRun.tap(panel, "btnClose") directly. The rate dialog is accepted with GameRun.tap(rate, "btnOK"). Each tap sits inside Assert.True, so a button that can't be found fails at that point, not later at the isUIActive check. The assertions after the tap stay as they are: the city becomes active again, the counters hide, and the diamond count rises by diamondRateToAdd.

This is part of a wider move toward taps. Other test files replace direct calls like CitySC.get().openSettings() and onClickClose with tap helpers, including a new openFromCity. After the cleanup, an unused blank line is left where the helper was. The tests should pin down that every listed panel, shops and settings included, closes through its own btnClose, and that the rate dialog's OK button pays the reward.